The shop window's fields have names that say nothing about what they hold. `ouils` holds the product cards of the current tab, keyed by shop row id. `lsidex` holds the tab buttons. Loop locals such as `lis` are just as unclear. A reader has to trace every use before they can tell which collection a loop walks. That slows down review and makes it easy to mix up tabs and cards when changing the tab-highlight, red-point or timer logic. These fields and locals should have descriptive names. Behaviour stays exactly as it is today. Nearby windows with the same kind of naming should be tidied the same way.

In the shop window, two members carry most of the state. One is a `Dictionary<string, UIBase>` of the cards currently shown, keyed by shop row id. `RemoveItem` destroys the cards and replaces the dictionary with a fresh one. The builder fills it with `Add`. `CheckTime` and `UpdateItem` iterate it and look up each key in the shop data. The other is a `List<UIBase>` of tab buttons built from the comma-split page string. `UpdateAD` walks that list to set red points on the tabs named "4" and "2". `ShowIndex` walks it to toggle `img_btn_idx_down` for the selected index. The close path sets the list to null. Today these are called `ouils` and `lsidex`, and the loop local over the tabs is `lis`. Nothing in those names tells a reader which is which.

The problem is readability, not behaviour. The doc comment on the dictionary already says that `UpdateItem` and `CheckTime` iterate it, so it must hold only live cards. With a name like `ouils`, a reader cannot connect that comment to the loops below it. There is a second comment saying `ShowIndex` must run after the tab list is filled. It depends on the reader knowing which list holds the tabs. I'll rename the dictionary to `cards`, the list to `tabs`, and the loop local to `tab`, and reword that comment to match.

I am keeping this to a pure rename. I could also restructure, for example by merging `RemoveItem`'s reset with `CleanItem`, or by replacing the magic tab names "4" and "2" and ad ids 222/555 with constants. Either would mix a behaviour-sensitive change into what should be a mechanical edit. I'd rather keep the review trivial and leave those for later. I also keep the types, the `new Dictionary` reassignment in `RemoveItem`, and the null assignment on close exactly as they are.

Some edge cases need checking even in a rename. Both members are private fields with no access modifier. I still need to check whether anything outside the class reaches them by name. Reflection, serialized field names and string-based lookups are the cases to worry about. A Unity-serialized name change could drop inspector data, but these are non-serialized private collections, so that is probably fine. The `Dictionary.Add` that throws on duplicate ids stays as it is. I must not quietly "fix" it during the rename. Every reference has to be caught: the clear in `RemoveItem`, the `Add`, all three `foreach` loops, the `Count` uses, and the assignment on close. A missed one would fail to compile, so the compiler is a decent safety net here.

The same cleanup applies to sibling windows. In the chest-opening window, `hls` holds the created rows and `_io` is each row, so I'll rename them to `rows` and `_row`. In the daily reward window, the always-true filter delegate `wu` becomes `acceptall`. The victory-requirements window and the in-game window both compute an icon plus an "X"-prefixed count. They use `c`/`s` in one and `keykey`/`_key` in the other, where `_key` actually holds the count text. I'll rename these to `num`/`numtext`, and to `key`/`_numtext` in the in-game window, so the two parallel switch blocks read the same way.

There is no new behaviour to test, so the point of testing is to confirm nothing moved. Opening the shop should still build one tab per page entry and highlight the default index. Switching tabs should rebuild the cards and move the highlight. The red points on tabs "4" and "2" should still follow ad availability. The purchase timer check and card refresh should still iterate the live cards. Closing and reopening should leave no stale cards. In the other windows, reopening the chest window should not stack rows. The goal count text should still read "X" plus the count, or "X0" when the key is missing.